The search filters still look up metadata by the old tag key names (FILE_NAME, TITLE, KEYWORDS, COMMENT, MAX_APERTURE, FLASH and others). Those names are being replaced by a single set of tag keys whose names are also the photo database column names and the caption format keys, so the search code needs to use the new names. The title, subject, author, keywords and comment filters should read the same Windows XP tags that the properties panel shows and edits. Otherwise searches miss what users typed in. Apart from that, search results should not change.

Right now the search service checks each image's metadata against the user's criteria. The file name and extension checks are substring tests, done either as typed or on the lower-cased stored value. Title, subject, author and comment go through CompareStrings. Keywords are split by ParseKeywords and checked in one of the AND, OR, NOT or NO modes. Lens aperture, exposure time, ISO and exposure bias go through CompareNumbers against their value tables. Flash must equal the enum's integer value exactly. Every lookup uses the old uppercase constants on AppInfo.TagKey.

The TagKey enum now gives each value exactly one name, and those names double as database column names and caption keys such as [Filename] and [XPTitle]. The old constants no longer exist, so this file has to move to the new names. The mapping is clear for most of them: FILE_NAME becomes FileName, FILE_EXTENSION becomes FileExtension, EXPOSURE_TIME becomes ExposureTime, ISO_SPEED_RATINGS becomes ISOSpeedRatings, EXPOSURE_BIAS_VALUE becomes ExposureBiasValue and FLASH becomes Flash. MAX_APERTURE goes to MaxApertureValue, not ApertureValue, because the filter has always been about the lens's maximum aperture.

The text fields need more care. The properties panel is moving from DocumentTitle, DocumentSubject, DocumentAuthor, DocumentKeywords and UserComment to XPTitle, XPSubject, XPAuthor, XPKeywords and XPComment. The search has to read the same tags. If it read UserComment for comments, a comment entered in the panel could never be found. So TITLE, SUBJECT, AUTHOR, KEYWORDS and COMMENT map to the XP tags. I could keep the old spellings as aliases in the enum, but that breaks the one-name-per-value rule. It would also make the column and caption names ambiguous, so I rename at the call sites instead.

The logic itself stays as it is. Only the keys change, and the casts stay as they are. That means the Data types stored under the new keys must still fit them. The translation table declares ExposureTime as REAL and ISOSpeedRatings as INTEGER. ISO and Flash already go through Convert, so integer storage is fine for them. MaxApertureValue and ExposureBiasValue are unboxed directly to double, so I still need to confirm that they are stored as doubles. The XP tags are UTF-16 text held in BYTE items. The direct string casts only work if the metadata reader decodes them to strings, and I need to check that too. FileName is the name without its extension and FileExtension includes the dot, so substring matches behave as before as long as the stored values don't change. The ContainsTag guards stay, so a missing tag still fails the filter, and a file without keywords still matches only in NO mode.

Other code probably still uses the old names: the metadata reader and writer, the database layer, caption formatting and other controls. I'll go through the whole project for the remaining uppercase constants and for the Document* names. The compiler will catch leftover identifiers. It won't catch a wrong mapping, though, such as a place that should use MaxApertureValue but uses ApertureValue.

Tests should build a metadata collection with XPTitle, XPSubject, XPAuthor, XPKeywords and XPComment set and check that each text filter matches, with and without case sensitivity. A collection that has UserComment but no XPComment should fail a comment search. File name and extension searches should hit FileName and FileExtension. The numeric filters should read MaxApertureValue, ExposureTime, ISOSpeedRatings and ExposureBiasValue. The flash filter should compare against Flash. For every criterion, an image missing the tag should be rejected, and the keyword modes should behave as before both when the tag is absent and when it is empty.